The narrative event diagram misbehaves in several ways. Exporting it while scrolled gives a cropped or wrongly sized image instead of the whole diagram. A structure that begins with a bar or repeat mark stops drawing partway. The multi-file icon on a link reflects the wrong element. Clicking where another element's arrow used to be can still move something. Clearing the selection leaves the yellow highlight on screen. The diagram should export whole at any scroll position, draw every element, show icons for the right element and react only to visible arrows. GDI objects should also be released.

I'll start with GetNedImage. It draws once on a throwaway 100x100 bitmap to set imgWidth, then again on a white bitmap of that width. imgWidth comes from the end element's Bounds.Right during that pass, and the pass uses the current hScrollBar1 offset. So when the view is scrolled, the export's width and content both shift. The simplest fix is to set the scroll bar to 0 for both passes and restore the old value before returning. Keeping a separate unscrolled code path inside DrawNed would mean threading a flag through every draw call. While I'm here, I'll dispose the first Graphics and the throwaway bitmap, and the second Graphics too, since nothing releases them now.

The bigger bug is in the link drawing. The backward walk loops on prevElement.Value != null, but a LinkedListNode's Value doesn't go null at the head. Probably the walk steps to Previous and then dereferences a null node once it passes the first element. With a leading bar or repeat mark at a negative level, nothing at or above CriticalEvent stops the walk earlier, so DrawNed throws and the remaining elements never get drawn. Testing prevElement.Previous != null stops the walk at the head instead. The leftover level there is negative, so no link is drawn, which is what I want for a structure that starts with non-events. The existing prevElement == null test inside the loop then becomes dead, but it does no harm.

In the same method, the multi-file icon checks nElem.Resources.Count > 1, while the containsNotUser check just above looks at the previous element's resources. The icon should describe the same element as that check, so I'll switch it to prevElement.Value.Resources. In DrawLinkNpcToStaff there is an unused read of Resources.FileIcon. Each resource read probably builds a new bitmap, so I'll drop it. I'll also dispose the pens: hPen and nPen in the movement controls, and pen and penSelect in the element drawing. The selection rectangle currently creates a fresh yellow pen every time it draws, so I'll have it use penSelect instead.

Arrow hit areas are the next problem. DrawMovementControls only assigns rarrowBounds and larrowBounds when the element actually gets that arrow. The start element has no left arrow and the end element no right one. So after selecting a middle element and then the first one, the old larrowBounds survives, and a click there moves the wrong element. I'll reset both rectangles to Rectangle.Empty at the top of DrawMovementControls, so each draw starts clean. Clearing them only in the setter isn't enough, because switching selection never passes through the empty branch.

The SelectedElementId setter's empty branch raises the event and clears the hit areas, but it leaves every DrawElements entry marked Selected and never repaints. The yellow box and arrows stay visible, and the next draw would rebuild the arrow bounds from the stale flag. I'll clear every Selected flag and call pictureBox1.Refresh(). The comments on the width calculation, the right-arrow hit area and the setter need updating to match.

Tests should cover each of these. With a leading bar at level -100 followed by two elements, a direct DrawNed call should paint the last element's box border. With thirty elements, GetNedImage's width should be the same unscrolled and fully scrolled, and the scroll value should be restored afterwards. The stale arrow case should click the second element, then the first, then the second's old left-arrow spot, and expect an empty selection with the order unchanged.